The C# VTFx binding can open and read files, but it cannot build one. There is no way to add a database or a case to a file open for writing, or to store blocks in a database. Users need to write complete VTFx models from .NET, not only read them.

Today the Database wrapper only holds a handle it gets from the native side; Dispose is its only managed behaviour. So C# code can reach a database only through a file it has opened, never create one, and it has no way to put a block into one. Case has the same gap. The native CeeVTFx library probably already exposes creation and writing, so what is missing is the wrapper and the DllImport entries.

I am adding a Database(File, Str, int) constructor over new_Database and a writeBlock(Block) over Database_writeBlock. Both check SWIGPendingException, so native refusals arrive as ApplicationException. That covers a file not open for writing and an id already in use. writeBlock returns false instead of throwing, as the file's boolean calls do. It refuses when the file is not writable, when the block is invalid, or when the database already holds a block of the same type with the same id, with -1 exempt. Case gets a matching constructor that also checks the database id. Tests should pin down these refusals, writing after openForAppend, and that a read-only file makes Database throw.